The examination authoring and moderation form compares action types against bare numbers, 1 for calculation actions and 6 for aggregation actions. Nothing in the code says what those numbers mean. The same form also uses throwaway local names such as Param1, sf2, spiltValue and dataLabelGrp, where the last one is used for an image label. This makes the display logic hard to follow and easy to get wrong in later edits. The code should read the same way it behaves, using the project's named action types and descriptive local names. No rendering behaviour should change.

Right now the code that fills the read-only labels loads every oSurfaceAction and sorts them into the divide, lookup, lookup-field and sum actions. It does this by checking actionType == 1 and actionType == 6. Later, each field's sf.actionType is compared against the same two literals before the lookup-field, sum, lookup or divide branches run. The numbers carry the meaning only through a comment elsewhere, which says type 1 is per-field calculation and type 6 is aggregation. pNums already holds named enums such as FieldType, and ActionType is referenced with a DataAggregation member. So the clear fix is to compare against (int)pNums.ActionType.Calculation and (int)pNums.ActionType.Aggregation instead of the literals.

The main risk is in the enum values, not the call sites. Calculation must equal 1 and Aggregation must equal 6. If either is off, whole branches silently stop matching and labels render empty. I also need to check how Aggregation relates to DataAggregation, which the recalculation code already uses. They could be the same value under two names, or they could be different things. I shouldn't assume either. I'll confirm what pNums.ActionType declares and add or adjust members so these two map exactly to 1 and 6. The cast to int is needed because actionType is compared as an integer throughout.

I'm choosing not to change the field model to hold the enum type directly. That would ripple into the data layer that GetTypedCollection maps, and it would change the shape of stored data. Casting at the comparison keeps the storage untouched and still removes the magic numbers. Comparing strings on the action name ("Divide", "Sum", etc.) stays as it is. Those names are data keys, not codes.

The renames are mechanical but need care because of scope. Param1 and Param2 become fieldIdParam and itemIdParam. They go into the list in the same order, with the same display names "surfaceFieldId" and "surfaceItemId", so the stored procedure sp_GetSurfaceActionLookupFieldValue sees identical parameters. sf2 becomes sourceField inside a nested loop that also uses sf and d, so every reference has to move together. Otherwise the source-field match against sf.actionSource or d.surfaceFieldID would quietly bind to the wrong variable. spiltValue becomes lookupId, which says what it holds: the text of each "~|~" entry before any "~R~" marker. dataLabelGrp in the Image case becomes dataLabelImage. The FindControl keys and the HTML markup it builds stay byte-for-byte the same.

Sibling code makes the same checks in the save path and the grid copy, while the aggregation recalculation already uses the named DataAggregation; all three should get the same treatment so the form stays consistent. In the save path, surfaceFieldTypeId == 1 || == 2 can become FieldType.Tab and FieldType.Group. That needs the same check that those members really are 1 and 2. The aggregation loop's sectionRow reads better as aggregateField. In the grid copy, actionDivideLookupField is simply the divide action.

Behaviour should be identical, so the tests should pin that down. First, assert that (int)pNums.ActionType.Calculation == 1 and (int)pNums.ActionType.Aggregation == 6, plus the Tab and Group values. That guards against someone renumbering the enum later. Second, render a surface item that has a lookup field, a summed number field, a divide decimal field, a lookup-sourced field and an image, with and without stored data. Compare the label text with what the form produces before this change, including the empty-label case when the lookup procedure returns no rows.